When several dynamic ocean water objects exist and one of them is destroyed, the shared water meshes are freed straight away, so the oceans that are still alive lose their mesh and stop rendering. The shared meshes should stay alive for as long as any ocean still uses them, and be freed only when the last one goes away. Any mesh that belongs to a single ocean should still be cleaned up when that ocean is destroyed.

Today the teardown path loops over `grids` and calls `DestroyImmediate` on every grid mesh that is not `SharedWaterMesh`. Then it unconditionally destroys both `SharedWaterMesh` and `SharedWaterMesh2` and resets their lengths. The comment itself admits that an ocean still alive that uses them loses its mesh. There is a second problem in the loop. It only excludes `SharedWaterMesh`, so a grid holding `SharedWaterMesh2` gets destroyed there as if it were unique. That happens even before the shared cleanup runs. I'll exclude both shared meshes in the per-grid check.

For lifetime, I'll keep a static `LiveOceanCount`. It goes up in the init method right after `OceanWaterManager.Init()` and down in teardown. Each shared mesh is freed only when the count reaches zero. Full per-mesh reference counting would be heavier for no gain, since every ocean can potentially share both meshes. Checking whether any grid still points at a shared mesh would need a scan across instances. Resetting the lengths at zero still lets the next ocean rebuild the meshes. One thing I need to check is that init and teardown are strictly paired. If teardown can run without a matching init, for example when the object is disabled before it initialises, the count can drift negative and the shared meshes would never be freed. A test should create two oceans, destroy one, and check that the other still has valid meshes. After destroying the second, both shared meshes should be null with lengths at zero.